The log window for VisualGuard Console holds only the auditing view and has no close button of its own. When it is shown without a title bar, the user has no clear way to dismiss it. It should offer a visible Close action, and Escape should close it too.

Right now the constructor fills the form with a `ucAuditing` control docked to fill, then sets the title from `SR.DisplayLogMenuText` plus the name, a client size of 900 by 600, and centre-parent placement. Nothing in the form itself lets the user dismiss it. It depends on the window chrome, so a borderless or captionless host leaves the user stuck. I'll add a bottom-docked `FlowLayoutPanel` that flows right to left and holds one button whose text comes from the resource key "LogCloseButtonText". The button's DialogResult is Cancel, and it is also the form's `CancelButton`. Clicking it or pressing Escape then ends the dialog without any extra handler code.

One ordering point matters. The panel has to be added after the Fill-docked auditing control. WinForms lays out docking in reverse order of addition, so the bottom strip gets its space first and the log fills what remains instead of sitting under the strip. Adding a new key means "LogCloseButtonText" has to exist in the resource files, including any localized ones. It is worth checking whether callers show this form with ShowDialog, because DialogResult only closes a modal form by itself. A test should confirm that Escape and the button both close the form and that the log is not overlapped.